When a popup that is already open sits under another popup and is shown again, it should come to the top exactly once and cover the one beneath it. One hide should then fully close it and uncover the other. Nothing covers this today, so a regression could silently leave duplicate stack entries.

The manager's tests already check that showing and hiding popups leaves the stack clear, but none covers re-showing a form that is already in the stack. If ShowForm probably just pushes again, UIExitForm could end up in the stack twice. One HideForm would then leave a stale copy, GetShowForm would still return it, and the confirm form under it might never get its IsDiscover flag back. I want a test that pins down the intended behaviour rather than guessing at the stack code.

The test resets Engine, shows UIExitForm, stacks the confirm form on top through the existing ShowConfirm helper, then shows UIExitForm again. It checks three things. UIExitForm is GetTopPopUpForm and confirm is covered (IsDiscover false). A single HideForm on UIExitForm makes GetShowForm return null and uncovers confirm. Hiding confirm then leaves IsStackClear true, which proves no duplicate entry is left behind. If the test fails, the stack handling in UIManager needs a look.